Across the test library forms, the code that picks the destination source type and resolves a label's default text is inconsistent. This file compares against a source type that does not match the shared one, so the result sheet cleanup does not fire for worksheet destinations. The audit log also takes label text from the form rather than the control's default text. Cleanup and audit logging should behave the same way in every test form.

FinishRun in this form returns early unless the destination's TypeSource equals SourceType.External. The comment says the sheet is removed only for external sources. The related forms now compare against TypeSourceEnum.Excel, and the import path sets TypeSource to TypeSourceEnum.Excel or TypeSourceEnum.Database. That means "External" is not the value that marks a worksheet destination here, and the temporary result sheet probably survives when it should be deleted. I am aligning this check with TypeSourceEnum.Excel and rewording the comment to say "worksheet destinations". I am not adding a second enum mapping, because the other forms already share the one enum. The rest of the method, including the IsIncludeTable guard, stays as it is.

In the audit log, test.GetText(M1Label, this) becomes test.GetText(M1Label, GetDefaultText(M1Label)), matching the out-of-mask form. I still need to confirm that the GetText overload taking a string fallback exists and that GetDefaultText is available on this form. A test should cover two cases. An Excel destination with IsIncludeTable false should lose its sheet, and a Database destination should keep it. The audit line should show the default label text when no override is set.